The converter that turns text into a drawn image throws when `GetChars(text)` returns null. `FormattedText` rejects a null string, so the binding fails instead of rendering. A missing or empty value should produce an empty glyph image, not an exception.

The converter builds a `FormattedText` from `GetChars(text)` in Courier New. It uses `DynamicResource.ButtonForeground` and `FontSize`, then calls `BuildGeometry` at an offset of 2,2 for the foreground `GeometryDrawing`. `FormattedText`'s constructor throws on a null string. `GetChars` probably returns null for some inputs, such as null or unmapped text. In that case the whole conversion blows up before any drawing exists. The simplest fix is to coalesce the result to `string.Empty` right at the call. An empty `FormattedText` is valid and yields an empty geometry, so the rest of the drawing pipeline stays unchanged.

I could make `GetChars` itself never return null. But other callers may rely on its null result, and I'd need to check that first. Keeping the fix local avoids that risk. A test should call the conversion with input for which `GetChars` gives null. It should assert that no exception is thrown and that a drawing with empty foreground geometry comes back.